The enter list's status filter does not use the status codes the enter report (050601) offers. A saved enter is 已入库 and its reversal is 冲正单. A search by those statuses should list saved enters, and also reversed ones once they are reversed. The tests and their notes should describe it in those terms.

In this test, the enter list is searched again under its own default conditions, and the count is checked against the rows first listed. The comment says those defaults are 已生效 and 未作废. Those labels probably match the old meanings of `Effected` and `NotCancel` in `Constant.InvoiceStatus`. I am remapping those members, along with `Payed` and `AntiAudited`, to the codes the enter report uses: ENTERSTR 44 for 已入库 and INVOICESTR 66 for 冲正单. After that, the comment describes statuses the list no longer ticks. The assertion itself does not change, so only the note needs rewording. I am keeping the member names rather than adding new ones, because the list screens and other callers probably already reference them.

The procurement-enter test elsewhere also needs a second part. It should reverse the listed enter with `tsbtnReversed_Click`, then tick only `AntiAudited` and search again. It should check that the same `EnterNo` comes back with status 66. It should also check that the confirm and done messages for 冲正 appear after the save message.